Two things break the command queue and the update install. Popping a command whose processed name already exists throws instead of replacing it. An update zip that lacks one of the requested files ends in an unexpected error. Instead, that zip should be refused cleanly, with nothing left pending or running, just like a bad-signature zip.

PopCommand reads the selected command file and renames it with a ".doit" extension by calling File.Move without overwrite. If the same command id is pushed and popped again, that ".doit" file already exists, so the move throws. Using the File.Move overload that takes an overwrite flag set to true lets a repeated id replace the earlier processed file. The test should push and pop "repetido", then push and pop "otra vez" under the same id, expecting each to come back, and then expect null.

In the install path, the MD5 check calls FileMD5(source) even when extraction did not produce that file. That probably throws a file-not-found error, so the existing cleanup branch never runs: deleting the zip, ClearInbox and the rest. Checking File.Exists(source) first sends a missing file down the same refusal path as a hash mismatch. A test should build a zip holding the wrong file name and assert that End_InstallOrUpdate throws. After that, Perform should be Nothing and ThereAreAnyPending should report Nothing.